When a report goes to the printer under Mono (libgdiplus), text comes out too large, by a factor of 100/72, compared with how it looks in the preview and with the lines on the page. The text rectangles are already scaled to match, but the glyphs themselves are still oversized. Columns overflow, text collides with neighbouring text and ruling lines, and the printout does not match the preview. Printed text should come out at the intended size and position, the same as in the preview. Nothing that is not printed should change.

Schreiben shortens the text until it fits the given width. It then builds a rectangle that starts half a line above y and is 1.5 line heights tall, and draws the text bottom-aligned with NoClip so that the dots of capital umlauts are not lost. When _TextInPunkten is set, which means printing on Mono, it multiplies the rectangle's X, Y, width and height by 0.72. That corrects where the text box sits. But libgdiplus treats the text as points rather than 1/100 inch, so the glyphs are rendered too large as well. The font goes to DrawString unchanged, so a correctly placed box ends up holding oversized text.

My fix is to also scale the font by 0.72 in the printer case. I'll create a temporary Font from the same family and style at SizeInPoints times 0.72, with GraphicsUnit.Point, wrap it in a using block so it is disposed, and pair it with the scaled rectangle. The non-printer path stays exactly as it is: the unscaled rectangle with the original font, then an early return. I'm doing the correction here at draw time rather than changing the Font objects the caller passes in. The truncation loop measures with those original fonts through Textbreite, and TextHeight does the same, so their measurements have to stay in the unscaled unit. Converting only at the DrawString call keeps measurement and layout consistent.

The doc comment needs updating so it says that both the rectangle and the font are converted. A test, or a manual printout on Mono, should check that printed text matches the preview in size and position, that truncated text still fits its column, and that umlauts are still not clipped. Preview output must stay pixel-identical to what it was before.